The HierarchyProvider partial class doesn't build. Document_MoveAsync and Element_MoveAsync, like several sibling members, call facade operations or members that don't exist or aren't built yet. I want the project to compile again without losing these method bodies, so they can come back once the facade catches up.

Document_MoveAsync and Element_MoveAsync are public async methods on HierarchyProvider. Each wraps its work in StartStopWatch and returns a HierarchyProviderResult<string>. Their bodies depend on operations or members that the current facade doesn't provide, so the file won't compile. I could delete the methods or rewrite them against whatever API exists today. But the notes in /work/tools/notes/issue5.md treat these calls as belonging to another generation of the facade or to parts not built yet, so guessing replacements would probably be wrong.

Instead I'll wrap each method, doc comment excluded, in a HIERARCHYPROVIDER_OLDER_GENERATION conditional block with a comment pointing to that note. That keeps the code intact and easy to re-enable. The same guard goes on the related Security, Share, ShellExtension, Treeitem, user-cache and workflow members in other files. Callers of these two methods probably need checking, since they vanish when the symbol isn't defined. The real test is that the project builds without the symbol.